When the results table opens on page 1, the pager always shows buttons 1 to 6, even when fewer pages exist, so users can click buttons for pages that are not there. It should show only real pages, and a test should guard this.

Today, on page 1, `ShowPagedButtons` loops from 1 to 6 without checking `totalPage`. With only two pages of data, buttons 3 to 6 still appear and point at nothing. The pager fix itself is a single bound on that loop, so it stops at `totalPage`. That keeps the existing 1-to-6 layout when there are enough pages and stays smaller than reworking the whole pager. The doc comment, which says page 1 shows 1 to 6 "whatever totalPage is", has to change with it.

The J5 test already finds the "2" button among the controls tagged "page" in `splitContainer3.Panel2`. It never checks what else is there, so the extra buttons went unnoticed. I'll collect every "page"-tagged control and assert that their texts, sorted, are exactly "1" and "2". I expect the test data to give two pages. Then I pick "2" from that same set and leave the rest of the test unchanged.